In the bot scripting setup, the local that holds the source "tuning" value is named `tun`, which is cryptic next to the global it feeds. Rename it to a clear name so the code reads plainly, without changing what bots see.

Right now the bot globals setup reads `src.Get("tuning")` into a local called `tun`. It then checks whether that value is a table. If it is, it exposes a `ReadOnlyTable` wrapping it with a null owner as `g["tuning"]`, and otherwise exposes nil. The short name saves nothing and makes a reader pause, so I'm renaming it to `tuning` to match the key it comes from and the global it becomes. I'm doing this rather than adding a comment because the rename removes the need for one. Nearby files in the scripting code have similar unclear locals (`g1`, `own2`, `hx`), and they are being renamed the same way.

This is a pure rename inside one method. The type check, the read-only wrapper with no owner and the nil fallback all stay as they are. A new `tuning` local shouldn't clash with anything in scope, but I'll confirm that once. No new test is needed. Any existing check that bots get a read-only `tuning` table, or nil when the source value is not a table, should still pass.